Several local variables in the PropStore range-property code have names that mislead. A row height is pattern-matched into a variable called `width`, and the band used to cut ranges at the left header edge is called `left2Area`, derived from a variable called `leftArea` that actually holds the whole used rectangle. Rename these so each name says what the value is. Behaviour must not change.

In the row-height prop, the derive step matches `RowHeight is double width` and then assigns it to `Height`. The name is just wrong, probably copied from the column-width counterpart. Renaming it to `height` fixes that. In the split method, `leftArea` holds `ctx.UsedRectangle`, which is the used range, not a left area. `left2Area` is the band that starts at column 1, spans the used rows, and ends one column before the range's right edge. I'll call them `used` and `leftBand`, which matches the existing comment that already talks about "the band".

The column-width prop gets the same treatment (`used`/`topBand`), so the two split methods read in parallel. I'm only renaming. The containment and intersection tests, the `GetNonOverlappingParts` call and the fallback to `SplitInTwo(SplitMode.Horizontally)` all stay as they are. The compiler catches any missed reference. Existing split tests should pass untouched, so there is nothing new to pin down beyond that.